This mark reports the wrong area and can reappear in the wrong place. The area it shows is the plain width times height of its box, not the area of the ellipse it draws. Its saved centre can also differ from the box actually being saved, so after a zoom change the mark lands somewhere else. Both the reported area and the reopened position need to be correct.

In PixelInfoToRatioInfo I convert pPixelCenter into a slide ratio with BoxPixelToSlideRatio, but nothing there makes sure pPixelCenter matches the current box. If the box was moved or resized while editing, the stored ratio centre probably points at an old spot. So I will compute the centre right there, as fMarkBoxPixelLeft plus half of fMarkBoxPixelWidth and fMarkBoxPixelTop plus half of fMarkBoxPixelHeight, before the conversion. I prefer this to keeping pPixelCenter in sync at every place that changes the box, since this is the one place the saved value comes from. A test should move a box, save it, and check that pRatioCenter matches the new box centre.

The area code multiplies the rounded fRealWidth by the rounded fRealHeight. For an ellipse that box has to be scaled by π/4. I will keep the rounding of each side to two places and apply π/4 before the final round to two places. A test should pin 100 μm by 40 μm to "3141.59" and expect "0.00" when either side is zero. Related work elsewhere sets the new right and bottom edges when edit state starts, and stops scaling the size by the flip transform. That leaves the clamp on negative sizes in place.